The order-input struct in Jallazo.Common.structs ends at ExchangeID. It lacks the trailing fields of the newer trader API: investment unit, account, currency, client, IP address and MAC address. Callers cannot set or read them, and the managed layout no longer matches the native one.

The struct is probably the order-input type, since it carries IsSwapOrder. It marshals its strings as fixed-size ByValTStr arrays, ending with ExchangeID at SizeConst 9. The native struct in the current API has more char arrays after it. A managed copy that stops early gives a smaller Marshal.SizeOf, and the native side would read past the end when it is passed across. I append the fields in the native order with the native buffer sizes: InvestUnitID 17, AccountID 13, CurrencyID 4, ClientID 11, IPAddress 16, MacAddress 21. Each size includes the terminator, so the usable length is one less.

Field order and sizes matter more than names here. Sequential layout is probably in effect, so the fields go at the end and nothing earlier is reordered or resized. The new sibling structs, such as the order-action and query ones, are plain and have no marshalling attributes. Any code that copies between this struct and FTDC_TraderApi types probably needs the new fields mapped, and I still need to check that. A test should pin Marshal.SizeOf against the native size, round-trip each new field, and confirm that over-long strings are truncated to SizeConst minus one.